The archive backup wizard and related controls need styles that the two style-name enumerations in the controls helpers don't offer. Missing are a footer base panel, a plain red button and a red button style, a comment variant of the dialog table, a second simple button, and white-on-black text at several shades. Code that asks for these styles by name can't build or can't get its look. Both enumerations should offer these names so the new screens look consistent.

Both enums are flat lists of style names. The first sits in Garvanex.Controls.Helpers and holds general control styles such as DialogTable, SimpleButton and PanelTransparent. The second sits in Garvanex.Controls.Helpers.StyleControllers and holds controller styles such as SimpleButtonStyle and White. Neither has a member for the footer panel, the red buttons, the comment table variant, a second simple button, or the White_Black shades that the newer screens ask for. I'm adding BasePanel_Footer, Button_RedSimple, DialogTable_BaseComment and SimpleButton2 to the first enum. I'm adding White_Black, White_Black_10, White_Black_30, White_Black_50 and Button_Red to the second. Naming them after the style they select, rather than mapping the new looks onto existing members, keeps existing controls unchanged.

I'm placing the new members in the middle of each list rather than at the end. That shifts the implicit integer value of every member after them, such as PanelTransparent through title in the first enum and StaticText through wizard in the second. I probably rely on these being resolved by name. Still, I need to check that nothing stores or compares them as numbers, in designer files, settings or switch tables. Then I need to confirm that a matching style definition exists for each new name. A test should check that every enum member, old and new, resolves to a defined style by name, and that existing members still map to the same styles.